Names in the PC info sender class are confusing and misspelled. The static flag FirstFun does not say what it guards. PcInfoJasonString misspells "Json". The SetDataReady parameter pcinfoJasonString has the same misspelling and uneven casing. The exception log also calls ToString on a message that is already a string. This is part of a wider naming cleanup in the communication code. The behaviour must stay exactly the same. The goal is readable, consistently spelled names, so that nobody misreads what the class does or what it holds.

The class keeps a static string that holds the JSON payload, and a static flag that records whether OnSentPcInfo has run before. On the first call it fills the payload with GetTimeOnlyJsonString, sends it, and clears the flag. Send traces the string, writes "pcs", writes a two-byte length (high byte, then low byte of the string's Length), then writes the string. If that fails, it logs through DevicePort.WriteLog. SetDataReady stores the caller's string and sets _data_ready.

Nothing here is broken. The problem is only the names. FirstFun reads like "first function", but the flag actually means "first call", so I rename it FirstCall. PcInfoJasonString becomes PcInfoJsonString. The parameter becomes pcInfoJsonString, which differs from the field only by the case of the first letter. That is fine in C#, because identifiers are case-sensitive, so the unqualified assignment names the static field while the parameter stays in local scope. I also drop the redundant ToString on ex.Message; the logged text does not change.

All of these members are private except Send, SetDataReady and OnSentPcInfo, and of those only SetDataReady has a parameter rename. Its parameter name changes, so I should check whether any caller uses the named argument pcinfoJasonString. Such a caller would stop compiling. Positional calls are unaffected. The sibling files get the same kind of treatment: descriptive locals, and FoundDeviceById renamed to FindDeviceById. These renames need no behavioural tests. A build plus the existing send path is enough: the first call still sends the time-only JSON with the correct length prefix, and later calls go down the else branch as before.